Jumping to the main map from an item's obtain-source entry misbehaves. The map window opens before the arena and battle scene check runs, so it opens even in scenes where jumps are not allowed. Afterwards the generic jump handling still runs for the same entry. The map should open only once, and only after the map-progress check and the scene check have both passed.

Today the `GUIType.MAINMAP` branch first checks that the player's DungeonID reaches `sourceInfo.uiType`, returning with client message 566 if it does not. It then closes all tooltips, calls `SwitchToUI(GUIType.NONE)` and calls `chapterMng.OpenMapWnd`, but it never returns. Execution falls into the check that forbids jumps from arena and battle scenes, which is too late because the map is already open. Then it enters the generic `sourceInfo.guiType != GUIType.NONE` block, which calls `SwitchToUI(GUIType.NONE)` a second time. From there it probably reaches whatever default handling that switch has for other GUI types. That second switch may close the map window that was just opened, or reopen it through the generic path. Either way the order is wrong.

I could add a `return` after the map opens. That still leaves the scene check bypassed, so I will keep only the progress check in the early branch. Opening the map becomes a `MAINMAP` case at the head of the generic if/else chain, ahead of `ADVENTURE`. That puts it after the scene check and the single `SwitchToUI(NONE)`. The early `CloseAllTooltip` call goes with it, and I still need to check whether the generic path closes tooltips. A test should confirm three things. In an allowed scene with enough progress, the map opens once. In an arena or battle scene, nothing opens. With too little progress, only message 566 appears.